The nested helper classes that expose a struct's fields through StructTraverser and StructConstr are named inconsistently across the document types. One type calls them StructTraverserAnonymousInnerClassHelper and StructConstrAnonymousInnerClassHelper, another uses UntypedConstrAnonymousInnerClassHelper, others use AnonymousClassStruct… or the misspelled AnonomousStruct…. The names are long, some are wrong, and they say nothing about what the class does. Every document type should use the same short, descriptive pair of names, so that the types read alike and can be compared or searched without remembering which variant each file uses.

In RSContentModifier, traverser() wraps a nested StructTraverserAnonymousInnerClassHelper in a SchemaTraverser. That class keeps the enclosing RSContentModifier and answers tryGetField and isDefault by field index, in the same 0 to 3 order the builder expects, and isDefault always returns false. Inside Constr, asUntyped() wraps a nested StructConstrAnonymousInnerClassHelper in an UntypedConstr. That class holds the Constr and, when it finishes, sets isDone on it. Both classes are public nested types. The trouble is only their names: they describe how the class came to exist rather than what it is, and the sibling types in the namespace spell them in several different ways.

I'm settling on FieldTraverser and FieldConstr, because both classes work on a struct's fields by index. I'll apply the same names to RSCell, RSSelPtr, RSSelTextPtr and DateFormat, and probably to further types in the namespace, so the same idea reads the same everywhere. Each pair is nested inside its own owning type, so identical names in different files don't collide. I'm renaming rather than removing the nested classes because they're public. Making them private or inlining them would be a bigger change to visibility, and this is meant to be a naming cleanup only.

Within this file the rename touches the class declarations, their constructors, and the two places that create them: traverser() and asUntyped(). Their behaviour stays exactly as it is. Anything outside that refers to the old qualified names, such as reflection, serialization metadata or other callers, still needs a search before I finish. A test should check that traverser() and asUntyped() behave as before: fields come back in index order, isDefault returns false, and finishing the constructor still marks the builder as done.